Several results in the calculator (the R conversion, the Kelly percentage and the lot size) sometimes show trailing zeros, such as "20.00" where "20" is expected. They also look different from the other results the form shows. Each of these outputs should still be rounded to two decimal places, but written without redundant trailing zeros, so all results read the same way. The existing behaviour of leaving the result box empty when the divisor is zero must stay as it is.

Today prevod_R, vypocet_kelly and vypocet_lotu work entirely in Decimal. Their operands come from NumericUpDown values, and each result goes through Math.Round with two digits before it reaches a TextBox. Decimal keeps its scale, so a product or quotient of inputs that carry decimal places still has up to two places of that scale after rounding. That is probably why "20.00" or "0.50" shows up instead of "20" or "0.5". The zero guards on jednoR, rrr and jmenovatel return an empty string and are correct. I keep them exactly as they are.

The narrowest fix is to do the arithmetic in Decimal as now and convert only the final value to Double right before rounding. Double has no stored scale, so its string form drops the trailing zeros. Converting the inputs to Double earlier would bring binary imprecision into the intermediate sums and products. Formatting with a format string would leave the Decimal path alone, but the other outputs probably rely on default conversion, so that would look different from them. One trade-off: Math.Round on a Double can round a midpoint such as x.xx5 differently from Decimal, because the value is not stored exactly. For display at two decimals I accept that. The division still happens in Decimal, so a very small jednoR or jmenovatel behaves as it does now.

A test should pin the TextBox text for a whole-number result, expecting no decimal point. It should pin a result with one significant decimal, a value that really needs rounding to two places, and the empty string when each divisor is zero. Other calculators in the class that still round Decimals may need the same look.